When a game is saved while a video is online (published) and then resumed with Continue, that video is not restored. Its box is missing from the HUD, its views stop, and it never ends or adds its views to the channel. Videos online at save time should carry on as before.

On load, the engine deletes automatic videos still in the Thinking state. It then fills `vids` with this savegame's rows that are not Published, not Canceled, and either at or past `EState.Finish` or `EState.Ended`. Published is excluded outright, so a video online at save time never reaches the `videoMaker` list. That explains the missing box, the frozen views and the channel never receiving its views. I'll exclude Pending instead of Published and lower the range's lower bound from Finish to Rendering, still keeping Ended. This probably brings back rendering and published videos while pending ones stay out. That depends on the enum order in `VideoMaker.EState`, which I still need to check. The existing `videoMaker != null` guard for a second load stays as it is.

A test should start a new game and wait until the tutorial's "My first video" is Published with some views. It then saves from the pause menu, exits, and presses Continue. It should assert that the video comes back as Published and that its HUD box with Views is present. It should then run until Finish and check that the video's views grew and that the channel gained exactly the video's views, with no new exceptions.